When the table view is rebuilt or reinitialised more than once, config-driven toolbar drop-down buttons pile up. Each pass adds another copy of every configured drop-down to the toolbar, even though the context menu entries are already cleaned up properly. Grid handlers for cell value pushes and cell content clicks, and the filter builder's load-settings handler, also get attached again on every setup, so one user action can fire its logic several times. Repeated rebuilds should leave exactly one copy of each toolbar button and one handler per event.

Today the menu rebuild routine collects context menu items tagged with a ConfigMenuItem and removes them before rebuilding. That is why the context menu stays clean. The toolbar drop-down buttons built in the same loop are different. Each is a ToolStripDropDownButton inserted at position 0 of toolStrip1, and nothing records where it came from. So there is no way to find them later, and every call adds a full new set in front of the old one. The fix I want mirrors the context menu approach. I tag each drop-down button with its ConfigMenuItem when it is created. Then at the start of the rebuild I gather toolStrip1 items that are both a ToolStripDropDownButton and tagged with a ConfigMenuItem, and remove them. Gathering first and removing afterwards avoids changing the collection while enumerating it. I can reuse the same itemsForRemove list once it is cleared. Checking the button type as well as the tag keeps other toolbar items safe, including ones that might hold a ConfigMenuItem for some other reason. The doc comment should say that toolbar buttons are now covered too.

The grid setup has the same repeat-call problem with events. CellValuePushed, CellContentClick and filterBuilderCtrl1.LoadFilterSettings are subscribed with += on every pass. Detaching each handler right before attaching it is the simplest idempotent pattern. Removing a handler that isn't attached does nothing, so the first call is unaffected. A "subscribed once" flag would be an alternative, but it would drift out of step if Grid or the filter builder were ever replaced.

A test should run setup and the menu rebuild twice. It should then check that the number of tagged drop-down buttons on toolStrip1 equals the number of configured items that get a button. It should also check that one cell click or value push calls the handler exactly once.